When an ECS batch is credited with a net amount that is empty or has a decimal, the page shows an error only after the input tables have already been updated. This leaves the batch half-processed. Bad net-amount input should be rejected before any table changes.

Right now the handler fetches the batch's tokens with GetTokenNoforECS and then calls UpdateDateECSCreditDetails. Only inside the success branch, after "Input tables updated" has been set, does it call Convert.ToInt64(txtECSNet.Text) as it passes the value to EcsBatchinChequeDo. If the text is empty or has a decimal point, Convert throws. The catch below shows the message, but the credit-date update has already been written. That leaves the input tables changed with no cheque entry for the batch.

The smallest fix is to parse the net amount into a local long before UpdateDateECSCreditDetails runs, then pass that local to EcsBatchinChequeDo. The existing catch still handles the message, so no new validation path is needed. I could have added a TryParse branch with its own message, but reusing the catch keeps behaviour the same apart from ordering. The DtEcs read stays where it is, because it is only a read. A test should enter "12.5" or leave the field blank and check that UpdateDateECSCreditDetails never runs and the error message appears.